The title and subtitle of the progress bar control only show up when code calls their property setters. When a page sets them in markup or binds them, the values reach the properties, but lblTitulo and lblSubTitulo stay empty or stale. The labels should always show the current titulo and subtitulo, however those values are set.

Right now titulo and subtitulo are plain bindable properties with no change callback. The only thing that writes to lblTitulo, and probably to lblSubTitulo, is the CLR setter, and the comment on titulo admits a bound value skips it. XAML bindings call SetValue directly, so the setter never runs and the label is never updated. I'll give each BindableProperty.Create a propertyChanged callback that casts the bindable to CustomProgressBar and assigns the new string to the matching label. That covers every way a value can arrive. The alternative, more logic in the setter, can't fix the binding path. The setters can keep their current body, since setting the same text twice is harmless.

ProgresoPrincipal still updates only through its setter. Its summary says "Like titulo", which will no longer be true, so I'll change it to "Unlike titulo" and rewrite the titulo summary. A test should bind titulo and subtitulo to a changing source and check that both labels follow it. It should also check that a value set in markup appears.